When the request body is sent to the server and the connection fails, for example because the host is unreachable or times out, the exception escapes the method. Failures while opening or writing the request stream should be handled the same way as failures while reading the response.

Right now the method builds the request, sets the user agent, the bearer Authorization header and the entity header, and then calls request.GetRequestStream() to write the body from sb. Only after that does it enter the try block around GetResponse. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections and timeouts throw from there. Those throws bypass whatever the catch does for response errors, and the caller gets a raw WebException.

The smallest fix is to move the using block that writes the body inside the existing try, ahead of GetResponse. Then one error path covers both stages. I'd rather do that than add a second try/catch around the write, because that would duplicate the handling. The body-writing code itself stays as it is. I should still check what the catch returns or logs, and look for other request methods in the project with the same pattern. A test should point the request at an unreachable endpoint and check that the method goes through the normal failure path instead of throwing.